Releasing SAP DI API COM objects is done inconsistently across the code. The import-tables form and several other places call Marshal.ReleaseComObject directly, while the SQL processor uses FinalReleaseComObject. Some objects are therefore only partly released, and can keep DI API resources alive longer than intended. The SAP company object is one of these, and it must be let go so SAP can shut down. Every place that frees a DI API object should go through one shared release routine in the common library. Then all of them behave the same way and any fix to that behaviour happens in one place.

Today frmImportSAPTables frees its DI API objects (oUserTable, oUserFields, oRecordset, oUserKeys, oUserOKey) by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. Most sites check IsNothing first, set the variable to Nothing and often call System.GC.Collect afterwards. Elsewhere the pattern differs. cSqlProcessor uses Marshal.FinalReleaseComObject, and its comments say the recordset should be freed at once rather than left to garbage collection. SAPCompany and the module that tears down g_oSAPCompany use a bare Marshal.ReleaseComObject, and SQLControl calls an unqualified ReleaseComObject. So some objects get a full release and others get a single decrement of the runtime-callable wrapper's count.

That mix is the real problem. ReleaseComObject drops the count by one and returns what is left. If the wrapper has been handed out more than once, the DI API object stays alive until the GC finalizes it. That is exactly what the comment beside g_oSAPCompany warns against, since SAP cannot shut down while it is held. FinalReleaseComObject forces the count to zero. Each call site has silently chosen one semantic or the other, with no single place to decide.

I will route every site through Fenbenex.Common.ComHelper.ReleaseObject. I prefer this to simply switching every ReleaseComObject to FinalReleaseComObject in place. Doing that would leave dozens of scattered interop calls, and the next change, such as guarding non-COM arguments, would have to touch them all again. One helper keeps the policy in one spot. Given the intent stated in cSqlProcessor, I lean toward the helper doing a full release, but the exact body still needs settling and a look at how it behaves with non-COM values. The call sites keep their surrounding shape: the IsNothing guards, the assignment to Nothing and the existing GC.Collect calls stay as they are. Only the release call itself changes.

A few sites need care. In the keys routine around oUserKeys, the release after the loop is not wrapped in an IsNothing check. The helper should therefore tolerate Nothing rather than throw, so that path cannot turn into an exception inside the Try. In the oUserOKey loop, the object is released inside the loop, set to Nothing, and then guarded again after the loop. That still works, because the guard skips a Nothing reference. Marshal.ReleaseComObject throws ArgumentException for an object that is not a COM wrapper. The helper probably should either keep that behaviour or swallow it deliberately. It should not change silently depending on the call site.

Beyond this form, the same substitution applies in cSqlProcessor, SAPCompany, the g_oSAPCompany shutdown path and SQLControl. Once SQLControl no longer calls ReleaseComObject, its unqualified use may leave an Imports of Marshal unused, which needs a look. This project must reference the assembly that holds Fenbenex.Common, and I still need to check that. Some files' TrxEnums imports are also moving to Fenbenex.AllSystem in the same pass, so those references need confirming too.

A test should pin down the helper itself. Passing Nothing must not throw. Passing a COM wrapper that has been marshalled more than once must leave it fully released under whichever semantic is chosen. The behaviour for a plain managed object must also be explicit. At the form level, a run through the table and field import paths, including the error branches that return early after GetLastError, should finish with no lingering DI API objects and no exceptions from the release calls.